The pricing form's event handlers run while the designer is still applying property settings in the constructor, before the form has loaded. This can fail or leave the form in a wrong state. The handlers should wait until Load. The pricing-table slot lookup also needs tidying so it no longer draws the compiler's iteration-variable warning.

In the constructor, frmPricing sets up _typConnection and then calls InitializeComponent. The designer's property assignments raise change events on the controls. The form's handlers respond to those events even though Load has not run yet, so they act on data and controls that are only half set up. The handlers already seem to check _bIsLoading, but nothing sets it before InitializeComponent. I'll set _bIsLoading to True just before that call. That is easier than detaching and reattaching every handler. I still need to confirm that Load clears the flag once it finishes, or the form will stay muted.

Separately, the loop over iLine from 1 to 12 uses the iteration variable inside the lambda passed to FirstOrDefault. VB warns about this. FirstOrDefault runs at once, so the result is correct today. Copying iLine into a local iSlot first removes the warning without changing which cls_PricingTable each slot gets. A test should check that opening the form fires no handler logic before Load, and that each visible pricing-table label matches its PricingTableLineNumber.